The pickup-cancel screen lists a customer's pickup bookings. Clicking a row shows that booking's products, and ticking a row's checkbox marks it for cancellation. No test checks which booking a cancel acts on when the last-clicked row and the ticked row differ. If the screen cancelled the clicked booking, a customer could lose the wrong reservation. I want a regression test: with two bookings made today, one ticked and the other clicked last, Cancel must remove only the ticked one. Cancelling the remaining booking afterwards must also work and leave the list empty.

The cancel form has two separate ideas of the selected row. There is the row last clicked through dgvgProductSerialNo_CellMouseClick, whose products are shown, and there are the rows whose chkColumn is ticked. The cancel button, btnDel_Click, should act on the ticked booking. A test only pins this down if the two selections point at different rows. With one booking, or with the ticked row also clicked, the test would pass whichever row btnDel_Click uses.

To get two bookings, I run the pickup form twice, once for P0002 and once for P0003, booking one piece each. Each run reuses the existing steps: query, tick the stock row, fire dgvStockInfo_CellContentClick, set the quantity to 1, pick branch 11005302, set mode "01", and choose a pickup date one day after Global.RGSExchDate. The FrmYuYueTiJin confirmation dialog is handled by a Boxes.Modal handler. It fills in the exchange password and the app password 888888 twice, then commits. Because both bookings are made on the current exchange date, the cancel counts as same-day.

On the cancel form I query and assert that exactly two rows come back. I record row 0's seq_no, tick row 1, and then send a mouse click to row 0 so the product detail belongs to the unticked booking. Then I enter the password and press Cancel. The test expects the "撤销成功！" message, and the single remaining row must carry the recorded seq_no. That proves the ticked booking was removed and the clicked one survived. Checking by seq_no rather than by row count catches the wrong row being cancelled, since a count of one passes either way.

Next I cancel the remaining booking by ticking row 0 and pressing Cancel again, and the grid must end up empty. Cancelling the first booking probably puts its piece back in stock. This second step makes sure that doesn't stop the other cancel from going through. No production code needs to change. The test only uses the existing reflection helpers and existing handlers, and the form is closed at the end.